The file-name split and join routines upper-case the name whenever bit 0 of the first flags byte is set. Split even rewrites the caller's buffer in upper case, and join hands back an upper-cased result. On case-sensitive file systems that can turn a valid name into one for a different, or missing, file, and callers do not expect their data to change. Both routines should always keep the name's case exactly as given, whatever the flags hold, so that names survive a split and join unchanged.

Today the split entry point reads the name from splitBuffer, honouring the buffer length at offset 18. If splitParams[2] has the FlagFoldUpper bit set, it calls ToUpperInvariant and writes the result back into splitBuffer with PutString. Only after that does it look for the last separator and the drive colon. The join routine builds the name from path, base and "." plus extension, and applies the same fold before writing to the join buffer. The case of the name therefore depends on a flag bit, and that is what damages names on platforms where case matters.

I could keep the bit and fold only on case-insensitive platforms, or invert what the bit means. Both keep guesswork about the platform inside a routine whose job is purely textual, and split would still change its input buffer. I'd rather drop the folding entirely. The split path then never writes to splitBuffer. The private FlagFoldUpper constant has no other use in this class and goes away. The class summary should stop describing bit 0 and just call offset 2 "flags". Other bits in that word were never acted on here, so nothing else changes. The offsets and lengths split reports come from the unchanged name, so they stay consistent with the buffer.

Tests should set bit 0 in both blocks. They should check that split leaves the buffer's bytes identical and reports the same offsets as with the bit clear. They should also check that join returns mixed-case path, base and extension exactly as given.